Several local variables in this file have cryptic or misleading names, such as `mtitem` for a main tab and `k1` for the star rating chosen in the feedback handler. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the loop that registers editor events for the tabs present at startup, the current tab is held in `mtitem`. In the star-feedback handler, the index of the clicked star is held in `k1`. That index starts at -1, is set to the zero-based position of the sender in the `stars` array, and is then checked with `k1 >= 0` before being assigned to `page.Rate`. Neither name explains itself. `k1` is the worse one, because it is the rating value itself, as the comment about zero-based ratings says. I'm renaming them to `tab` and `rate`. This is part of a wider naming cleanup: other files are fixing names like `sens`, `ary_name`, `con`, and the `Eidt` misspellings.

This is a pure rename inside local scope. The -1 sentinel, the `>= 0` guard that ignores senders other than the stars, and the `break` on the first match all stay as they are. Before building, I need to check that `tab` and `rate` don't shadow or collide with any other name in scope within those methods. No new test is needed beyond making sure the project compiles and that clicking a star still records the same zero-based rating and shows the acknowledgement text.